The U20C serial-port reader device code no longer builds against the current shared libraries. The shared enums and the communicator API were renamed or reworked: device states, object types, U20C message identifiers, and the serial-port open call. This device still refers to the old names. Other device classes in the assembly are being moved to the new vocabulary at the same time.

This device needs to compile again and behave exactly as before. That covers door-state polling, reporting online or offline, raising the door-state and disconnect events, and recognising incoming card-read messages.

Today this device opens its port through `this.Comm.OpenSerialPort(ref msg)` and throws away the message. Its `TypeID` reports `ObjectType.U20CSPDevice`. The poll builds a `MessageBagU20C` from `ActionTypeU20C.StartReadCard`. A reply within the timeout sets `DeviceState.Connected` on both `StateInfo` and the handler's `tmpState`, then fires `OnDoorState`. A timeout sets `tmpState` to `Disconnected` and fires `OnDeviceDisConnect`. When the port is not open, `StateInfo` keeps the device's previous state, `tmpState` is forced to `Disconnected`, and `OnDoorState` fires before moving to the next action. The receive handler switches on `ActionTypeU20C.ReadCard`.

None of those old names match the shared code any more. The sibling DK402 and BM devices and the U20C server handler are all moving to the same terms. States become `Online` and `Offline`, with `Unknown` for the unset state. U20C message ids move into `MessageIDU20C`, and `OpenSerialPort` now takes an `out` parameter. This file has to follow the same mapping. Otherwise the assembly will not build, or the device ends up using a state vocabulary different from the handler that reads `tmpState`.

I'm choosing a direct rename over adapters or aliases that would keep the old names alive, because every other device here is being renamed the same way. I also add `using Selnetix.Communication`; that namespace probably now holds the communicator types this file needs. For `TypeID` I use `ObjectType.U20C`, the same value the server handler now returns from `DeviceType`. The poll request becomes `MessageIDU20C.RST_U20C_0x00000060` and the card-read case becomes `MessageIDU20C.RND_U20C_0x00000063`. I still need to confirm that these byte values match what `StartReadCard` and `ReadCard` carried. A wrong mapping would compile cleanly but silently break polling or card reading. The open result stays discarded, so a failed open still only shows up later as `IsOpen` being false during polling. The comment about the closed-port branch needs its wording changed to say `Offline`.

A test should check that `TypeID` returns `ObjectType.U20C`. It should check that the poll sends a bag whose message id equals the byte value of `RST_U20C_0x00000060`. A reply within the timeout should produce `Online` on both `StateInfo` and `tmpState`. A timeout should leave `tmpState` at `Offline` and fire the disconnect event. With the port closed, `StateInfo` should keep the prior state while `tmpState` becomes `Offline`. Finally, an incoming message with the `RND_U20C_0x00000063` id should still reach the card-data handling whenever its data is non-empty.